RoadCreator checks whether a raycast hit something, and whether a connection target was supplied, by writing explicit (bool) casts on Unity objects. This reads awkwardly and is inconsistent with ordinary Unity style. The checks should be written as plain implicit truthiness tests, with behaviour unchanged.

Two null-style checks in RoadCreator cast a Unity object to bool explicitly. One is on raycastHit.transform inside the loop over target's children. The other is on connectedTo before ConnectObjects is called. UnityEngine.Object already defines an implicit bool conversion that returns false for null and for destroyed objects, so the cast adds nothing. Writing `if (raycastHit.transform)` and `if (connectedTo)` goes through the same operator and keeps the same semantics. I am deliberately not switching to `!= null` or `is null`. The `is null` pattern skips Unity's overloaded check, so a destroyed but non-null reference would count as present.

Nothing else in this file needs to change. The raycast branch still only reads raycastHit.point into a discard, and I leave that alone. Other files are probably getting the same cleanup and are worth a quick look for leftover casts. A test should confirm that a null connectedTo skips ConnectObjects, and that a destroyed target is treated as absent.